Spell charges picked up from items are counted, but they cannot be spent yet. Players should be able to arm a wall spell, which breaks a wall anywhere inside the board instead of only one next to them, or an ice spell, which strikes the next clicked mob at once without walking to it. Casting with no charge left, or while another spell or power is already armed, should be refused with a sound. An on‑screen marker should show which spell is armed.

Right now the UI manager only increments GlobalData.spellTaken, shows "+1 SPELL" and refreshes the status when a spell is collected. Nothing consumes that count. The board input in GameManagerRPG only breaks a wall when it is next to the player and inside the border. A mob click always walks into range before attacking. I want two entry points, CastWallSpell and CastIceSpell, that the UI can send. They share one guard, ArmSpell. It refuses with "NotGood" when spellTaken is 0 or when WallSpell, IceSpell or PowerSpell is already set. Otherwise it spends the charge, plays "CastSpell" and refreshes the status. Each caller then sets its flag and shows its indicator, iceActivated or wallActivated. That indicator, together with poisonIcon and weaknessIcon, has to start hidden in Awake. Each cast also creates a named empty object, "WallFlame" or "IceFlame", as the readiness marker. Its exact use elsewhere is unclear. Making spells mutually exclusive with powers keeps a single meaning for the next click.

On the input side, KeysTest needs an ice branch ahead of the normal mob branch, so that it attacks at once. The wall test gets a shared inside check and accepts a distant wall when WallSpell is set. Where the flags are cleared after use still needs a look, probably around destroyWall and StartAttack. A test should pin down these points. Casting with no charge gives NotGood, and picking up the item shows SPELLS 1. A wall spell breaks the wall while the player stays put. An ice cast on a mob plays IceSpell and damages the mob.